Inquiry screens built on this common base only get an Edit menu, a toolbar and a right-click menu on the table. Users cannot choose whether pressing Enter in the table moves the cursor down or across; they want a Settings menu for that. The generated toolbar buttons and menu items also have no names, so screen code and automated UI tests cannot find them reliably. Every item the base creates should carry a stable name. Derived screens should also be able to reach the toolbar, the context menu and the menus themselves, so they can add their own entries.

Right now the base class creates its UI pieces lazily inside three private helpers. AddToolItem builds the ToolStrip on first use. AddContextItem builds the ContextMenuStrip and attaches it to PelrinixInquiryTable.ViewMain. AddEditItem builds a whole MenuStrip that holds a single "編集(&E)" item and sets it as MainMenuStrip. Each item it creates is a bare ToolStripButton or ToolStripMenuItem with display text only, no Name. The containers are private fields, so a derived screen can add items only through the fixed properties such as ToolItemZoom or EditItemCondition.

The Settings menu causes the real structural problem. The MenuStrip exists only as a local variable inside AddEditItem, and it is created only when the edit menu is created. A second top-level menu has nowhere to go. If I copied that pattern for a settings menu, the form would end up with two MenuStrips, both docked at the top. So I am pulling the menu bar out into its own field, m_MenuBar, with one AddMenu(text) helper. It creates the bar once, adds it to Controls, sets MainMenuStrip, and then appends a top-level item. The edit menu and the settings menu both come from AddMenu, so they share one bar, in the order they are first accessed.

While I am at it, I am turning the three lazy containers into protected properties: ToolBar, ContextMenuStripTable and EditMenu. The Add* helpers then go through those properties instead of repeating the null checks. Derived screens get direct access, and the create-once logic lives in one place per container. I considered leaving the helpers as they are and adding separate accessors, but that would duplicate the creation code. It would also risk a second ToolStrip if the two paths drifted apart.

The settings menu gets two items, "カーソル移動（縦）(&V)" and "カーソル移動（横）(&H)". They are bound through CommandManager.SetCommandItem to CommandCursorMoveStateV and CommandCursorMoveStateH, which are new TormetoCommandItem fields in the companion base class. That means this class depends on those fields and on CommandManager being reachable from here, and I need to confirm both. Whatever handles the "CursorMoveStateV"/"CursorMoveStateH" command names and actually changes how Enter moves in the table probably lives in the command-handling code elsewhere. That still needs a look. The menu only exists if something touches SettingMenu, so screens that want it have to access the property, just as with the other lazy items.

For names, AddContextItem and AddEditItem take a name argument, and the toolbar buttons get one through an object initializer. Each name matches the property that exposes the item: ToolItemZoom, ContextCondition, EditItemZoom and so on. The companion class follows the same convention for Previous/Next. The top-level menus themselves get no Name here. The settings items are named SettingItemCursorMoveStateV and SettingItemCursorMoveStateH. One ordering case to keep in mind is docking. The toolbar and menu bar are both added with DockStyle.Top, in whatever order they are first touched, and that decides their visual stacking, which is the same as before.

A test should check several things. Accessing EditMenu and SettingMenu yields exactly one MenuStrip, and it is the form's MainMenuStrip. Each generated item can be found by its expected Name in its container. Repeated property access returns the same instance. SettingMenu has exactly the two cursor-move items, each wired to its command.